Commission rows are wrong when a note, order or service order has more than one invoice (Fatura). The value, cost and discount remainders are meant to land on the very last installment of the whole document. Today they land on the last installment of each invoice, so a document split across several invoices ends up with inflated commission totals. Separately, the period check for the returns/paid-installment note path never skips anything, so out-of-period notes slip through. Totals should match the document exactly regardless of how many invoices it has, and out-of-period notes should be excluded.

In every place where commission values are split across installments, the code loops over each Fatura of the document and then over that Fatura's FaturaParcela list by index. Inside, three checks compare indice with parcelaOrdenada.Count - 1. When a check holds, the code assigns the remaining amount (vendaProdutoRateado or vendaProdutoRateadoParcela, custoProduto or custoProdutoRateado, descontoProduto or descontoProdutoRateado) instead of the per-installment share. The comment "Pega o resto na última iteração" says this should happen once, on the final installment overall.

The cause is that indice restarts at zero for each Fatura. With two invoices of two installments each, the remainder branch fires twice. Each time it assigns the whole remaining amount rather than a true leftover, so the generated ResultadoComissao rows add up to more than the document. A single-invoice document hides the bug, which is probably why it went unnoticed. The split amounts are already based on numeroTotalParcelas, which is presumably the count across all invoices. So the right test for "last installment" is position within that overall count, not within one invoice.

I'll add a running counter, parcelasGeradas, declared before the outer foreach. It goes up at the top of each inner iteration, and the three checks become parcelasGeradas == numeroTotalParcelas. I could instead flatten all installments with SelectMany and index into that, but that means rewriting every loop body that uses parcelaOrdenada[indice]. The counter leaves the rest of each body alone. The same pattern repeats in seven loops: the note sale path, note returns, order sale, order returns, two service-order paths, and the paid-installment note path. All need the fix. Each counter lives in its own block scope, so the name does not clash.

Edge cases. If numeroTotalParcelas does not match the number of installments actually iterated, the remainder branch never fires or fires early. I should check how numeroTotalParcelas is computed in each path, namely that it counts every FaturaParcela across item.*.Fatura and not just one invoice's. Some paths guard with numeroTotalParcelas > 0 and others may not. With zero installments the loop does nothing anyway. The order-return path enumerates item.pedido.Fatura.ToList(), the same collection the count should come from.

While in the paid-installment path, I see the period check uses && between dataEmissao < periodoInicial and dataEmissao > periodoFinal. Both cannot be true for a valid period, so nothing is ever skipped. It should be ||, which matches the intent of the "Validação de Período" comment.

Tests should cover a document with two Faturas of two installments each. For each path, the sum of venda, custo and desconto across the generated rows must equal the item's totals, and only the fourth row should carry the remainder. A single-invoice case should produce the same result as before. For the paid-installment path, a note dated before periodoInicial and one after periodoFinal should each produce no rows, and a note inside the range should still produce rows.